Undoing a fleet recall misbehaves. After "rentrer" brings squadrons back into the mecha, /annuler does not send back just the squadrons that were recalled. It launches every fleet instead, and it is only offered when the reply text matches one exact translated message. Undo should put back exactly the squadrons that came in, from the same modules and slots, and say that the fleet is leaving again. Separately, the combat status adds "the farthest at …" even when the farthest squadron is barely off the mecha. That clause is noise at that range and should be left out.

Right now the "rentrer" order calls Rentrer(), which clears poursuite and calls RetractFleet for every module slot whose fleetId is positive. The undo is registered only when the returned string equals T("La flotte rentre"). Tying the undo to a translated message is fragile, and the undo itself is wrong: it calls Lancer(j, "toutes", …), which launches all fleets. If only some slots were out before the recall, undo sends out more than was recalled. It also loses which module each squadron came from.

My plan is to have Rentrer report each slot it retracts, as a CombatModuleComponent and slot index pair. I'll add this as an optional list parameter that defaults to null. Rentrer probably has other callers, and they stay untouched. The order handler then registers the undo only when the list is non-empty, rather than by comparing strings. The undo replays DeployFleet(j, index) on each recorded pair and returns T("La flotte repart"). That message probably needs a translation entry, so I'll check. Going through Lancer would have been simpler, but Lancer picks its own fleets and can't restore the exact set. If nothing was out, nothing is recorded and no undo is registered, which matches the earlier "Aucune flotte dehors" case. One open question is whether DeployFleet behaves well if a slot's fleet was changed between the recall and the undo. That still needs a look.

In the status text, the distance clause currently appears whenever loin > 0. I'll raise the bound to loin >= 1000, so a squadron hugging the mecha doesn't produce a meaningless distance. The squadron count is still reported either way.

Tests should pin three things. First, recalling a subset of deployed slots and then undoing redeploys exactly those slots and returns the "repart" message. Second, a recall with nothing out leaves no undo behind. Third, the status omits the farthest-distance clause below 1000 and includes it at or above 1000.